The parked-car generator pools the wrong prefabs. It should fill a pool for each prefab in its list with that prefab's own copies, up to the limit. Today it takes the car type from the copy count and not from the list, so it mixes types and can fail when the limit is larger than the list.

The outer loop walks `prefabs` with a foreach, but the loop variable `itemPrefab` is never used. The inner loop runs `i` up to `limit`, and that same `i` picks `prefabs[i]` and serves as the pool key passed to `GetObject`. The existing comment already admits the limit must not exceed the array length. So every pass of the outer loop builds the same mix. Pool `i` gets one copy of `prefabs[i]` per prefab, not `limit` copies of one kind. When `limit` is larger than `prefabs.Length`, the index goes out of range. The generator's test default limit is 7, and a list of three prefabs is probably common.

I'll switch to an indexed outer loop over `p`. `p` then selects both `prefabs[p]` and the pool key, and `i` only counts copies. A foreach with a separate counter would also work, but the index keeps the key and the prefab plainly tied together. With the indexed loop the stale comment can go. A test should build the generator with several distinct prefabs and check that pool `p` holds exactly `limit` inactive clones, all named after `prefabs[p]`, with no exceptions raised.